Two things in the SMS event handling go wrong. While messages are still downloading from the phone, a connection or read-complete notice can arrive, and the inbox then behaves as if it were empty, so the ongoing download loses its progress counters. Separately, timestamps written with a dashed date, such as "2009-06-23T16:31:34", get cut short because the date's own dashes are taken for a time-zone offset, so they no longer parse. Connection and read-complete notices should only be logged. Dashed dates should pass through unchanged, while real trailing "+HHmm"/"-HHmm" zones are still stripped.

In App_SMSCallbackCountEvent, every status ordered before MSG_STATUS_UPDATE_SEND_COMPLETE goes into the download branch. For MSG_STATUS_UPDATE_CONNECTION and MSG_STATUS_UPDATE_READ_COMPLETE, the switch only logs and breaks. Control then falls through to the shared tail, which sets iMessageToRead and calls AddMessage with a count of 0 and isNewMessage false. The comment there admits that this takes AddMessage's empty-inbox path. If one of these notices arrives while a batch is still being delivered, that path resets the batch's state. The fix is to return from those two cases right after logging, so they start nothing. I could instead guard the AddMessage call on lStatus, or teach AddMessage to ignore a zero count. But returning in the case itself keeps the decision next to the status it belongs to and leaves AddMessage's real empty-inbox handling untouched. I need to check whether anything in the tail after AddMessage, such as a closing trace, is still wanted for these statuses, because the early return skips it. The stale comment above AddMessage goes, and the branch comment gains a note that these two statuses only log.

CheckUTCOffset searches for '+' and '-' from the start of the string. A '-' only counts when its index is above 0. For a dashed date the first '-' is at index 4, so the remainder probably gets cut down to the year. A compact or dashed date fills the first 8 or 10 characters, and a zone's '-' always comes after that. So I start the '-' search at position 8. That skips the dashes at 4 and 7 and still finds a compact zone such as the one in "20090623T163134-0500". I clamp the start index with Math.Min against the length, because IndexOf throws when the start index is past the end of a short string. The '+' search stays as it is, since dates contain no '+'.

With the new start index, a '-' at position 0 can no longer be found at all, so the summary now only says that a leading '+' is ignored. It also gains the dashed example.

Tests should check the following. "2009-06-23T16:31:34" comes back unchanged. "20090623T163134+0500" and the same value with "-0500" lose their zone. Strings shorter than 8 characters do not throw. On the callback side, a connection or read-complete status received mid-download must not call AddMessage and must leave the download counters alone.